The startup checks for "allow multiple instances" and "DPI aware" read the options file as plain text. When that file is encrypted, they miss the user's choices. The multi-instance check is also on whenever the setting merely appears, even when it is set to false. Both checks should respect the actual saved values.

Right now `AllowMultiInstance` reads the options file through `FileUtils.ReadAllText` and returns true if the text "AllowMultiInstance" appears anywhere after position 0. So a saved value of false still turns multi-instance on. `IsDpiAwareEnabled` reads the raw file with `File.ReadAllText` and looks for ">true</IsDpiAware>". When the options file is stored encrypted, neither string can be found in the raw bytes, so both checks quietly see the wrong value. These run very early, probably before the normal options loader, so a small shared reader makes more sense than pulling in the full deserializer.

I'll write one private helper. It reads the file, tries `EncryptionManager.DecryptBasic` with the key the options file is presumably written with (`defaultOptionsKey`), and falls back to the raw text if decryption throws. It logs the exception at debug level. That keeps old plaintext files working. Both properties will use the helper, and the multi-instance check will match ">true</AllowMultiInstance>" like the DPI check does.

Still to look at:
- Whether `DecryptBasic` can return garbage for plaintext input instead of throwing.
- Whether `FileUtils.ReadAllText` did anything extra that the helper's `File.ReadAllText` would drop.

Tests should cover encrypted and plaintext files with true and false values, plus a missing file.